The puzzle dialog classes are hard to read because their local variables carry placeholder names: bt, x, spl, n, control1, btn1, butt, butt2, puzz, a, b, v0, v1, v2, vec, apiece, assemble, and a close handler called MyButton_Click. To follow what each method does, a reader has to trace every variable back to where it is set. I want these locals and that handler renamed so each name says what the value holds: the restart button, the bridge control, the neighbour ids, the remaining count, and so on. Behaviour must stay exactly the same.

In this puzzle class the constructor looks up a "Restart" button under the name bt. The bridge-reveal code tries "bridge_" + prev + "_" + cur and then the reversed name, and keeps whichever is found in a variable called x. The neighbour-opening code splits currentItem.Text on spaces into spl, loops over the pieces as n, and casts each "button" + n control into control1 and then btn1. Two more loops, one that finds the active "button" control and one that checks for completion, also use btn1, even though there is no btn2 anywhere. None of these names says what the value is. That is a real cost here, because the comments around them already explain the intent (bridges named in either direction, ids that don't resolve are ignored), and the code reads worse than the comments.

I am going with plain local renames and no restructuring: bt becomes restartButton, x becomes bridge, spl becomes neighbourIds, n becomes id, control1 becomes neighbourControl, and btn1 becomes neighbour inside the neighbour loop. In the two general scan loops btn1 becomes btn, since those loops look at every Button and not at neighbours. I could pull the two-way bridge lookup into a helper, or merge the two scan loops, but that changes structure, and I want this change to carry no risk. String keys such as "Restart", "bridge_", "button" and Name + "Reset" stay exactly as they are, and so do the conditions, including the Active == false checks and the StartsWith("button") filter.

The other puzzle classes get the same treatment. butt and butt2 become closeButton and helpButton, puzz becomes molbertBG, and a becomes remaining in UpdatePanel. In the geisha puzzle, a and b in TestForComplite become allCorrect and allPlaced, and v0/v1/v2 become itemSize/partnerSize/centred. In the ballista puzzle, apiece becomes pieceNumber. The handler MyButton_Click becomes CloseButton_Click, and its subscription on Close has to change in the same edit, so I need to search the project for any other place that references the old handler name.

Watch for shadowing: id or bridge must not collide with a field or another local in the same scope. The compiler will catch a clash with another local in the same scope, but not a local hiding a field, so a clean build covers only part of that check. Nothing should change in behaviour, so the best test is the existing puzzle flow. Clicking a node should reveal the bridge to the previous node whichever way the bridge is named, should show and enable the inactive neighbours, and should report completion the same way as before. Restart should still call OnDialogClosed with Name + "Reset".